The shell context menu extension code is full of redundant casts and parentheses around resource images. Menu items assign their icons with an explicit cast to global::System.Drawing.Image wrapped in parentheses. Overridden image properties wrap the resource reference in needless parentheses. This clutters the folder and file menu extensions, makes the icon assignments harder to scan, and invites copy-paste of the same noise into new menu items. I want these assignments cleaned up to plain resource references across the menu extensions. Which icons appear on which menu entries must not change.

Today each ToolStripMenuItem initializer sets Image by casting a UI resource, such as UI.icon_folder_priority, UI.icon_search_parent or UI.icon_extension_add, to global::System.Drawing.Image inside extra parentheses. The folder-level overrides AddFolderImage, AddRootFolderImage, RemoveFolderImage and RemoveRootFolderImage return their UI resource wrapped in parentheses. These properties are typed global::System.Drawing.Bitmap. The overrides compile as Bitmap, so the UI icon resources are probably Bitmap properties. Bitmap derives from Image, so assigning one to ToolStripMenuItem.Image is an implicit upcast. The explicit cast adds nothing, and the parentheses around a plain member access add nothing either. This looks like the pattern resource code usually produces, carried over into hand-written code.

The fix is to drop the casts and parentheses and reference the resource directly. I could also change the override return types to Image, or route icons through a helper. Both would go beyond tidying: the first changes the contract of the base-class abstract members, and the second adds indirection for no gain. I will keep the Bitmap return types. The same cleanup applies to the file-side extensions that add, remove and export OCR extensions, which repeat the identical cast pattern. Those need the same edit so the codebase stays consistent.

The one edge case is any UI resource that is not actually a Bitmap. If one were typed as Icon or object, removing the cast would break compilation rather than behaviour. So the build is the real check, and I still need to confirm each resource's declared type in the UI designer file. Behaviour is unchanged: every menu item keeps the same text, image and click handler. Any test worth having would only assert that each menu entry still carries its expected image resource, for both the single- and multi-selection branches.